The pixel-sampling code in the map reader and the grid manager uses a one-letter colour variable, `m`. The spawn loop names its loop variable `transform`, which shadows the component's own property and leads to odd reads like `transform.transform`. Rename these so the code is clearer, with behaviour unchanged.

In MapReader, the cell colour lookup samples the texture at a mirrored X at the cell centre and stores the result in `m`. It then builds a Color32 from its channels with alpha forced to 255. GridManager repeats the same sampling with its own step values. `m` says nothing, so I'll call it `pixel` in both places and keep the two readers consistent, since they are meant to read the same pixels. The sampling math and the byte conversion stay exactly as they are.

In GridManager's spawn loop, the child iterated over DragParent is named `transform`. This hides the MonoBehaviour's own `transform` and produces `transform.transform.position` and `SetParent(transform.transform, true)`. Those resolve to the child itself, so renaming it to `marker` and dropping the redundant `.transform` keeps the same position, rotation and parent. The `Contains(ID_name)` match stays as is. This is a pure rename, so the key check is that spawned copies still land under each matching marker and grid blocking results don't change.